Changes made in Settings › Document Settings are not kept. The window opens, but it has no OK or Cancel, so nothing the user changes is ever written back, and reopening it shows the old values. The single "Header and Footer" entry opens one window and does not say whether the user is editing the preview header or the preview footer. Document Settings should behave like a normal settings dialog: confirm to save, cancel to discard, and stay open with a warning if the save fails. Header and footer should each have their own entry.

Today AddItems wires "&Document Settings..." to the shared Show helper with a fresh frmDocumentSettings. That helper only displays whatever form it is given. frmDocumentSettings is really a settings page, though. It has GetQueryForExecution to build its update statements and DeleteReleasedTransVersion to tidy up afterwards, but something else has to call them, and nothing on this path does. So edits to options like chkHideRevisionRequired disappear when the window closes. "&Header and Footer..." creates frmHeaderSettings without setting isHeader, so it probably always opens in one mode, and the other is hard to reach.

The cause is that the page was shown as if it were a full dialog. I could add OK and Cancel buttons inside frmDocumentSettings itself. But the page is built to be hosted and exposes its save steps for a host to run, so I would rather keep it as it is. The menu builds a small host form around it instead: the page is made non-top-level and borderless and docked to fill, above a right-to-left button panel at the bottom. The host's client size is the page's size plus the panel height, so the layout does not get squeezed. The host still goes through Show, so it opens as a dialog on the logged-in Tools like the other entries.

The save logic belongs in its own public method, SaveDocumentSettings. It collects the page's statements into an ArrayList, runs them through oTools.ExecuteSQL against Native, and then calls DeleteReleasedTransVersion. It returns 1 on success and -1 with the error otherwise. Keeping this out of the click handler lets a test or another caller save without clicking anything. The order matters: the statements run first, and only after they succeed does the page drop released transmittal versions it no longer keeps. That way a failed update never leaves the cleanup half done.

There are a few edge cases. DeleteReleasedTransVersion reports through a bool plus an error string, so I clear rsErr before calling it. A false result with an empty message counts as "nothing to delete", and only a false result with a message is a failure. The OK button deliberately gets no DialogResult. Its handler sets oHost.DialogResult to OK only when the save returns 1. Otherwise it shows the error in a warning MessageBox titled with ApplicationName and leaves the dialog open so the user can fix things. Cancel is both the button's DialogResult and the host's CancelButton, so Escape discards too. The host sits in a using block, so it is disposed after the dialog returns.

Beyond that, the header/footer entry becomes two items, "Preview &Header..." and "Preview &Footer...". Each constructs frmHeaderSettings with isHeader set to true or false, and the labels now state what is edited. SettingsMenu goes from internal to public so the test project can call AddItems and SaveDocumentSettings directly. I still need to check that frmDocumentSettings' own constructor or Load does not already try to save or close itself in a way that would clash with being hosted.

A test should open the menu as frmMain does: call AddItems on a bare ToolStripMenuItem and click the first drop-down item, which has to stay Document Settings. In the modal host it should flip chkHideRevisionRequired and press btnOK, found by name. Then it should reopen the window and check that the checkbox reads back the saved value. The controls therefore need stable names: btnOK, btnCancel and frmDocumentSettingsHost. The test should also confirm that the save ran without errors, which pins down both the statement execution and the tolerant handling of the cleanup step.